Time played is overcounted: every finished run adds the whole time since launch, and quitting adds it again. Quitting from the menu also seems to count the run stats a second time. Stats should show one play per run and launch time counted once.

At the end of a run the code adds Time.time to stats_TimePlayed. The existing comment already says Time.time is seconds since launch, not since the run began. So three runs in one launch add the growing launch time three times. OnApplicationQuit then adds Time.time once more, which is the only addition that matches this launch. It also calls UpdatePlayerPrefs before PlayerPrefs.Save. That probably writes the per-run stats again, so quitting from the menu inflates stats_PlayCount and the coin totals.

I could track a run start time and add only the difference. But the quit handler already counts the whole launch once, so the simplest correct fix is to drop the per-run addition and keep the one in OnApplicationQuit. I also drop the UpdatePlayerPrefs call there and keep only the save. That assumes the run-end path has already put everything needed into PlayerPrefs, which I still need to check.

A test should play three runs, quit in the menu, and check three things: stats_PlayCount is 3, stats_CoinsCollected equals the game-over total, and stats_TimePlayed equals Time.time. The online test asserts stats_PlayCount is 1 at startup. That assertion needs a look, since it may have relied on the extra count.